When a transactional user-group data access removes several users from a group and one removal fails, the users already removed stay removed. When every removal succeeds, the removals are never committed. Removing users from a group should be all-or-nothing: fully applied on success, untouched on failure.

In UserGroupBusiness.RemoveUserFromGroup I loop over the user IDs and call _dbAccess.RemoveUserFromGroup for each one. On the first failure the code calls HandleTransaction and returns false, which probably commits the partial work. When the loop finishes without a failure it returns true without finalising the transaction at all. So with a transactional UserGroupDBAccess, a failure leaves half-done removals and a success leaves nothing durable. I want a Rollback call on the failure path and a single HandleTransaction call after the loop, so the method commits only once every removal has gone through.

A test should use UserGroupBusiness over a UserGroupDBAccess constructed with true. It builds a group of two users. Removing the first user together with an ID that does not exist, such as 9999, should return false and leave both members in the group. Removing just the first user afterwards should return true, with only the second user left in the group.